When the server closes the connection, the client does not notice. The main receive loop spins forever on empty reads, and the line and fixed-length readers loop on the same zero-byte result. Lines split across two reads lose their first part. A Korean (multi-byte UTF-8) character split across reads turns into garbage. The client should report a dropped connection once, without raising a false alarm during a normal shutdown. It should also rebuild lines and characters correctly across reads, so that messages are neither lost nor corrupted.

Right now the main receive thread treats a zero return from socket.Receive as "nothing yet" and continues. A zero return really means the peer has closed, so the thread busy-loops and never reports anything. The one-byte line reader ignores the return value and keeps appending the stale buffer[0] forever, since that byte is never '\n'. The counted reader adds zero to readCount forever. In all three places I need to treat zero as end of stream. In the two helpers I throw a SocketException with ConnectionReset. Their callers probably already catch socket errors, so I don't need a new error path. In the main loop I break out. I raise NetworkEvent(ERROR, ERROR_NETWORK, true) only when bExitThread is false, so a deliberate shutdown doesn't show up as a dropped connection.

The second problem is framing. Each read is decoded on its own with Encoding.UTF8.GetString, and tmpStr starts fresh every time. The tail of the previous chunk is saved into remainData, but nothing puts it back in front of the next read, so a line split across reads loses its first part. Simply joining strings won't fix a character whose bytes are split. I'll keep one Decoder for the lifetime of the thread, decode into a char buffer, and prepend remainData. I prefer the Decoder to a hand-written byte carry buffer because it already holds incomplete sequences between calls. The CTOC path reads and clears remainData. I still need to check that it clears it, so the same text isn't prepended twice.

Tests should cover several cases. A multi-byte character split between two reads should come out intact. A line split across reads should arrive whole. The server closing mid-line should end the thread with exactly one error event. Closing while bExitThread is set should produce no event. Short reads in the counted reader should still assemble the full payload.